When the zone event table contains a duplicate ID, loading stops partway through with no error surfacing. The rows after the duplicate are left at their default values, and nobody is told. The failure should reach the caller so that bad data is noticed rather than quietly half-loaded.

The load loop computes a CRC32 for each zone event key and stores it in m_keys. It then calls ExceptionCheck.Argument on set.Add, with a message about a duplicated ID. When set.Add returns false, that call probably throws. The surrounding catch of System.Exception has an empty body. The effect is that a duplicate ends the loop at that row: earlier entries stay filled, later slots keep their defaults, and the caller sees a normal return. The same catch also swallows any other exception raised during the load, so the problem is wider than duplicates.

I can either delete the try/catch or make the catch rethrow. A bare throw keeps the original stack trace and keeps the structure the same. I'll rethrow and update the comment so it no longer describes the catch as ending the load. Callers of this loader still need a look, since they may now receive exceptions they never saw before. A test should feed in two rows whose keys are the same and check that the exception, with its duplicate-ID message, reaches the caller.